On Mono, sorting a data grid by a numeric column (for example time, where samples are fractions of a second apart) leaves rows whose values differ by less than 1 in their old relative order. Samples received out of order then still show out of order after sorting. Sorting needs to put rows truly in order by the column's values, keeping equal values in their prior order. The order of rows added after the sort should match what the grid shows.

Right now grid_Sorted only rebuilds the shown list from whatever order the grid left its rows in. The insertion code then works out the direction itself. It compares the first and last shown values, because Mono reports Descending while leaving the rows ascending. The real cause seems to be that Mono's DataGridView compares numbers by their whole difference. So 0.2 and 0.5 count as equal and keep their old positions. Reading the direction from the data hides part of that problem but does not fix the order. My plan is to let Mono finish its sort, then reorder the rows myself in grid_Sorted. I take the DataRow tags, sort an index list with CompareValues, apply the sign from grid.SortOrder, and break ties by original index so the sort stays stable. I write each row back with SetValues and set the matching Tag. I also set the syncing flag so those writes aren't taken as user edits, and rebuild shown. After this the rows really follow SortOrder, so the insertion path can trust grid.SortOrder again.

The new row placeholder has to be skipped. A test should pin down ascending and descending order on sub-1 time gaps. It should use enough rows that an unstable sort would show up, and check that CSV export comes out in time order.